Running QOps-Reload -Status -Wait with a filter that matches a reload task that has never run makes the command hang. It keeps polling that task forever, because a task that was never started will never reach a finished state. Users who point the command at a set of tasks, some of them manual and never triggered, cannot use -Wait at all. The wanted outcome is that -Wait waits only for tasks that are actually in progress, and still reports the idle tasks with status NeverStarted.

The wait loop in the status path keeps spinning while any result's status, parsed to its QlikStatus integer, is below 6. That range covers the in-progress states, which are triggered, started, queued and aborting. It also covers 0, which is NeverStarted. A task whose last execution status is 0 will never move on unless someone triggers it, so the loop can never end. The fix is to narrow the condition to statuses greater than 0 and less than 6. I considered filtering never-started tasks out of the results before the loop. That would also drop them from the output, and the user still wants to see them reported as NeverStarted, so I only change the wait predicate. I will add a comment there so the excluded state is deliberate. I am assuming every value from 1 to 5 is really an in-progress state. That probably needs a quick check against the enum.

In the existing integration test, I will clone the good app's task entry in the server's reloadtasks.json and give the clone a new id. I will set its lastExecutionResult status to 0 and write the file back. Then I will call GetTasksWithStatus with wait set to true. The test should pin down that the call returns at all rather than hanging. It should return three results: the failed task, the successful task, and the cloned one as NeverStarted, compared as id/status pairs ordered by status.